The minimap never shows any players. Portals and NPCs appear on it, but neither my own character nor the other players in the channel do, so it is no help for finding where I am or where others are standing. I want each player in the map to have a dot on the minimap. My dot should look different from other players' dots. Each dot should follow its player as they move and disappear when that player leaves. On maps without a minimap, nothing should change.

Right now the code that builds another player's character ends by reloading the loader, adding a PlayerMoveController and refreshing the ring and medal name tags. The separate path that places my own player under layer_7/myPlayer does much the same. Neither one touches the minimap. The MiniMapPlayer component already exists with isMyPlayer and characterName, but it doesn't do anything yet. So the cause is simple: nothing ever creates player dots.

I'll add one helper that both paths call right after the PlayerMoveController is attached. Other players pass isMyPlayer, and my own player's path passes true. The helper returns early when MapLoader.isHaveMiniMap is false. Otherwise it loads a MiniMapPlayer image node under MiniMapPanel/MapMask/MiniMapImage and fills in the name from CharacterBean. It picks minimap.user.png or minimap.another.png from MapLoader.minimapSpriteAtlas. The sprite arrives in a callback, so it is assigned and SetNativeSize is called there.

I could compute the dot position once at spawn, the way portals and NPCs are placed, or push updates from PlayerMoveController. Instead the dot will track its player itself. MiniMapPlayer gets the player RectTransform plus the origin and scale that MapLoader holds at creation time. In LateUpdate it maps the position with the same VIEW_CENTER formula used for portals and NPCs, and it destroys itself once the player is gone. Copying origin and scale keeps a dot consistent even if MapLoader's values change later, and the self-destroy means the leave path needs no extra cleanup. Team, family and friend colours are left to the lists that refresh them.

Tests should check these things. Both my dot and another player's dot exist, with the correct isMyPlayer. After the other player moves right and a frame runs, their dot lies to the right of mine. After they leave, their dot disappears within a few frames.